In CoinSpawner.SpawnCoins, local names don't match the project's conventions. `_SpawnHeight` is a local variable, but its underscore-prefixed, capitalized name makes it look like a private field. `coinAnimController` is an Animator, yet it reads almost the same as the `CoinAnimController` field it is assigned from. I want readable, consistent local names with no change to spawning behavior.

SpawnCoins keeps a local running offset that starts at 1.0f. For each coin, the spawn y is transform.position.y minus that offset, and the offset then grows by Beat * 10f. The local is named `_SpawnHeight`, the style used elsewhere for private fields, so it looks like state that persists between calls when it is really reset on every call. The Animator fetched from the coin is named `coinAnimController`. That is nearly identical to `this.CoinAnimController`, the RuntimeAnimatorController being assigned, which makes the assignment line confusing.

I'll rename the offset to plain camelCase `spawnHeight` and the component to `coinAnimator`, which says what it actually holds. I'm leaving the serialized public field `CoinAnimController` alone, because renaming it would probably break scene and prefab references. This is a pure rename: the starting value, the subtraction, the increment and the Optimizer.subjects registration all stay the same. A quick play-mode check that coins still appear at the same heights and animate is enough.